The video encoding benchmark dialog has two problems. Every per-size encoder tester is disposed as soon as its setup loop iteration ends, yet the benchmark entries still use those testers later when the run loop executes. The testers should stay usable until every entry has run. Cancelling the benchmark also fails to stop it: each remaining entry is recorded as a failure and the run carries on. Cancellation should end the run promptly.

Right now the setup loop over Sizes creates each tester with a using declaration. That disposes the tester at the end of its iteration, after GenerateImages and after the entries are built, but before any of them run. Every VideoEncodingBenchmarkEntry keeps a reference to its tester, so the run loop works on disposed objects. I don't want to drop disposal altogether, and I don't want the entries to own their testers, because several entries share one tester and it would be disposed more than once. Instead I'll put each tester into a DisposableGroup, declared with using before the loop so it lives to the end of the enclosing scope, which also covers the run loop. The group should probably dispose everything it holds even if one disposal throws. I still need to check that it does.

For cancellation, ct.ThrowIfCancellationRequested sits inside the per-entry try, and catch (Exception) swallows the exception and records it as a failed result. I'll add an exception filter so that an OperationCanceledException raised while ct is cancelled passes through. Any other exception, or a cancellation exception raised while ct is not cancelled, is still recorded per entry. A test should confirm that cancelling mid-run stops the loop without adding failed results, and that the testers are not disposed until after the last entry has run.